On the service provision certificate (form 6, three public-expense payers), column 110 of each detail row shows the wrong value. Every page of the sheet copies this column from cell 8 of each row in the 提供サービス_実績フォロー DataGridView2 grid. The value that belongs in column 110 is held in a different column of that grid. The printed certificate therefore misreports that figure on all three pages. Column 110 should show the correct grid value on every page. An empty (DBNull) grid value should still give a blank cell. The related multi-payer forms should agree.

This module fills three pages that repeat the same layout. Data rows start at 23, 87 and 151, and each page has its own loop over DataGridView2.RowCount. At the end of each loop body, column 110 is written with IIf(IsDBNull(...Cells(8).Value), "", ...Cells(8).Value). The source column for this value is wrong. The figure meant for column 110 is in grid column 10, not 8, probably because the grid's column layout changed. All three pages read index 8 in the same way, so all three are wrong.

The fix is to change the index from 8 to 10 in each of the three loops and to change nothing else. The IIf/IsDBNull guard stays, so an empty source still clears the cell instead of leaving an old value behind. I could factor the three copies into a helper or look the column up by name, which would hold up better. However, the same hard-coded index pattern runs through the sibling certificate modules, including form 2, 4, 10, 18 and the 様式第三 variants. Those modules are being moved to Cells(10) at the same time, so keeping the literal index keeps everything consistent. Comments that mention "cell 8" in those modules need the same update. Other forms that read column 110 from DataGridView2 still need a look to make sure none were missed.

A test should fill DataGridView2 with distinct values in columns 8 and 10 and generate this certificate. It should then check that rows 23, 87 and 151 onward carry the column 10 value in sheet column 110 on each page. It should also check that a DBNull in column 10 leaves those cells empty.